The New Query menu items on the main form still open the query editor with the old query type names for the standard, CQL and reporting queries. Those enum members have been renamed, so the form no longer builds. Each menu item should keep opening the editor in its own mode, using the renamed names.

The three handlers behind the New Query menu items each call Form_Query.Display with a UserQuery.QueryType value. The standard builder uses Cimera, the CQL item uses CIMContainer, and the reporting item uses Reporting. The QueryType enum is being renamed across the project. The save path elsewhere in Form_Main already moves from eCQL and eCICriteria to cql and querybuilder, so the old member names here will probably no longer resolve. I map standard to querybuilder, CQL to cql and reporting to reportingdbsql. Each handler keeps its Try/Catch and its CimeraError.CIM001 reporting unchanged.

I am not adding aliases or keeping the old names around. The rest of the form is moving to the new vocabulary, and two names for one mode would blur which value gets persisted. What still needs a look is whether Form_Query.Display or anything it calls switches on the old member names. A quick manual check should confirm that each of the three menu items opens the editor in the matching mode.